The test comments across the game's test suite open with short tags like "J7" or "J8", and some file headers list "J1 steer by touch, J2 dig" and so on. Nothing in the code defines what these tags mean, so a reader who lacks the list behind them gains nothing from them and may even be confused. Those comments should describe their tests in plain words only, keeping what each test checks, so the suite reads on its own without an outside reference. No test behaviour should change.

In the locations-and-ground test class, almost every test starts with a comment that begins "J7:" or "J8:". Those cover the first-load day raise, the active-stage build, the next-day button up to day three, restarts at a saved day or past the last location, OnNextButton on day 4, tile neighbours and borders, fences and ground material, and the controller's indicators and pooled border items. One comment reads "J7 OnNextButton…" with no colon. The prose after each tag already says what the test pins down. The tag itself points at an outside numbered list that the code never explains.

The fix is to drop the tag and keep the sentence. With the tag gone, each comment has to start with a capital letter: "The first scene loads…", "A day within…", "After the day-complete scenario…", "OnNextButton on day 4…", "A tile finds…", "A surrounded tile…", "The controller unlocks…". I could instead spell out what J7 and J8 stand for inside each comment, for example as "locations" and "ground". The class name and the test names already say that, though, so it would only add noise. Dropping the tags is the smaller and clearer choice.

A couple of small cases need care. The comment without a colon must lose "J7 " cleanly so that "OnNextButton" is the first word. The comments that carry on to a second line keep their second line exactly as it is. Only the tag on the first line changes. I must not touch the Fact and Theory attributes, the InlineData rows, or any asserts. The helpers, including On, Count and the EngineHost.Set call, stay as they are.

The same tags appear in the headers of the other test files, and leaving them there would make this cleanup inconsistent. MagnetAndCraneTests lists J3, J10 and J11. PressAndMoneyTests lists J4 and J6. SteerAndDigTests lists J1 and J2. ScreensAndCameraTests lists J9 and J12. Each header becomes a plain list of the areas it covers: "Magnet pickup and crane load, the crane session end, boarding cranes". In a couple of places I add an article so the list reads as prose. Afterwards I will search the test sources for any "J<digit>" pattern that is still left.

Since only comments change, there is no new test to write. The check is that the suite still compiles and that every test runs with the same results as before. A search for the old tags coming back empty confirms the cleanup is complete.